The messaging preferences screen opened from profile and settings does not show the e-mail notifications item, and it does not load the user's saved preferences. A signed-in member should see the e-mail switch set to their saved value and be able to turn it on so it saves to the backend. The SMS item should appear only when the brand enables SMS notifications.

The view model already sends the update with both flags together. The text-message flag comes from the current SMS item, or is false while that item does not exist. ApplyNotificationPreferences and ChangeEmailNotificationAsync look like they are there to be called. What seems to be missing is the initialization. Nothing builds EmailNotificationsViewModel or SmsNotificartionViewModel, and nothing fetches the preferences, so the screen has no items. I'll override InitializeAsync and call the base first. Then I create the e-mail item through MessagingPreferencesItemViewModel.Create with the e-mail title and description strings, passing true and ChangeEmailNotificationAsync as its save handler. The SMS item I create only when _toggleFeatureConfig.EnableSmsNotifications is set. I keep the existing property name, odd spelling included, because other code probably binds to it.

After creating the items I load the preferences. I run _getNotificationPreferencesCommand through _operationFactory with a loading notification and apply the result in OnSuccess. Items have to exist before loading so the apply step has something to fill. I pass CancellationToken.None. A host-flow test should sign up a user and open the screen. It should check that the e-mail switch starts unchecked, then toggle it and check that the switch is checked, the enabled confirmation shows, the backend user has EmailNotifications true, and no error appears.